In InCityUI, the code that hides collect markers on farms, logging camps, quarries and mines names BuildingConstants through the WelveLia namespace. Elsewhere in the project, code now refers to these shared types by plain name. This spot should match so the file keeps reading and compiling consistently.

The FindAll delegate picks out resource buildings by comparing b.type_id against four BuildingConstants values: FARM, LOGGINGCAMP, QUARRY and MINE. Each one is cast to int and written as WelveLia.BuildingConstants. Across the project, the same kind of prefix is being dropped from references such as PlayerProxy, PaymentProxy, ItemProxy, GDSManager and ResourceManager. Keeping the qualified form here would leave this file out of step. If the type's home moves, it could also stop resolving.

I will use the bare BuildingConstants name and leave the four comparisons and the int casts exactly as they are. The one thing to confirm is that the unqualified name resolves to the same enum with the same values from this file, probably through a using directive or the type's placement. Another type of that name must not shadow it. Compiling is the main check. A quick in-city test should also show that collect markers on all four resource building types still hide as before.